The test suite loads the game's data directory again and again and builds the same world generators many times. The presentation tests, the generation tests, the generation plan tests, the saved-world fixture, and the combat, item-job and generated-world fixtures each parse generation and simulation definitions themselves, or build their own seed-42 or seed-7 generator. That repeats work that is deterministic and only ever read, which slows the run and keeps several copies of the same setup code. The data and these generators should be loaded once per test run and shared by every test that only reads from them.

Right now `PresentationTests` keeps its own `Lazy<SimulationDefinitions>`, built by calling `GenerationDefinitions.Load` on a `DirectoryDataSource`. It also keeps a separate `Lazy<WorldGenerator>` for seed 7, and that one calls `GenerationDefinitions.Load` a second time. `GenerationTests` builds another seed-7 generator the same way, and `GenerationPlanTests` loads definitions inline. `SavedWorld` reads the data again through a `DigestingDataSource`, repeating what `WorldFixture` already does. `CombatWorld`, `GeneratedWorld` and `ItemJobTests` each construct a seed-42 generator, even though `WorldFixture.Data` already holds the loaded definitions in a private lazy. The cause is plain duplication. Nothing is shared because that lazy is private.

My plan is to make `WorldFixture.Data` public and add two static lazies on `WorldFixture`, one generator for seed 42 and one for seed 7, both built from `Data.Value.Generation`. Every other place then reads from these. This puts the shared state in a type all the fixtures already know about. An xUnit collection fixture could do the same job, but these tests are plain static users, and `GenerationTests` and `PresentationTests` do not take fixtures, so static lazies fit better. `SavedWorld` will derive from `WorldFixture` and drop its own fields. Probably `WorldFixture` already exposes `Generation`, `Simulation`, `Digest` and `Server`, but I need to check that its server is started on seed 42 with debug commands allowed, as `SavedWorld` did with `allowDebugCommands: true`, and that any server state it had its own copy of is not affected. In `PresentationTests`, `Simulation` becomes a property, so each `Simulation.Value.X` turns into `Simulation.X`. The `Generation.Definitions` using also goes from several files.

Sharing one generator across tests only works if nobody mutates it and it holds up under parallel use. The generation test that runs a region on two threads at once suggests it does. `ItemJobTests` used to key its generator on `world.Server.Seed`, so I have to confirm that seed is 42. Otherwise `Seed42` would be the wrong ground for the client's rebuild. I can also make `Generator` static now. The data source changes for some callers from a plain `DirectoryDataSource` to the digesting one. That should not alter the parsed definitions, but it is worth keeping in mind.

No new behaviour needs testing. The existing suite should pass unchanged. The generation determinism test and the item-job and combat tests serve as the check that shared generators give the same results as private ones.